In TableEntityBuilder, the format builders are named after the wrong cell categories. The one called dataFormat wraps the table's title-cell overrides, titleFormat wraps the header-cell overrides, and headerFormat wraps the data-cell overrides. The DWG reader has been written around this mismatch, so anyone reading or extending either side has to keep the rotation in their head. A small slip means text styles or cell values land on the wrong row type. Each builder's name and property should match the overrides it actually fills, and loaded tables must behave exactly as they do now.

Right now the constructor pairs dataFormat with TitleCellOverrides, titleFormat with HeaderCellOverrides and headerFormat with DataCellOverrides, and a comment admits the names don't match. The DWG reader compensates. Under the 0x20000 flag it writes the text style handle through builder.DataFormat, which really targets title overrides, and the cell-value reads under the 0x800000/0x1000000/0x2000000 flags follow the same shifted pattern. The output is correct only because two wrong labels cancel each other, which is a trap for the next person who touches either file.

I could keep the wiring and just rename the public properties. But that leaves the private fields disagreeing with their contents, so the clean route is to pair each field with its own override set. Then titleFormat gets TitleCellOverrides, headerFormat gets HeaderCellOverrides and dataFormat gets DataCellOverrides, and the stale comment goes. I'll also reorder the fields, properties and the ApplyTo calls in the build step to title, header, data. Each ApplyTo works on its own override set, so the order change doesn't alter the result.

The other half is the DWG reader. The style-handle flags 0x20000, 0x40000 and 0x80000 must go to TitleFormat, HeaderFormat and DataFormat respectively, and the three cell-value flags likewise. If I change one side without the other, every table silently gets its title, header and data settings rotated onto the wrong row types. Any other code that uses these properties, such as a DXF path, probably needs a look too. A test should read a table whose title, header and data rows each have a distinct text style and cell value. It should check that TitleCellOverrides, HeaderCellOverrides and DataCellOverrides each end up with the right one, and that this matches behaviour before the change.